Two bugs in the expression compiler. The `>` and `<` comparisons come out reversed, so "3 > 2" evaluates to false. An expression that ends in an operator, such as "3 +" or "3 >=", fails where it should compile exactly like the same text with a trailing blank. Both need fixing.

In the operator-mapping code, the text ">" is assigned ExpressionType.etLess and "<" is assigned etMore. That is simply swapped, so every comparison with > or < between unequal values gives the opposite answer. The fix is to map ">" to etMore and "<" to etLess. I leave the evaluator alone because the operator names already say what they should do, and the mapping is the one place that is wrong. In the spacing routine, after the scanner steps past an operator character and an optional '=', it reads toret[x + 1] without checking the bounds. When the operator is the last character, that read throws. I guard both reads with x + 1 < toret.Length. At the end of the string no blank is inserted, and that seems fine.

The splitter in the other file also trims the last character of `right` without checking its length. It fails on an empty right side, so it needs the same kind of guard. Tests should check that "3 > 2" compiles to etMore and is true, and that "3 < 2" compiles to etLess and is false. They should also check that "3 +" and "3 >=" compile to the same ExpressionSource as the same text with a trailing blank.